The session status dump lists popups and on-screen labels, but it does not say what can be tapped, so whoever drives the game has to guess button names. It should also list the tappable objects on screen, limited to the topmost popup when one is open. It should note when the game's time scale is not normal, and it should keep multi-line label text on a single line so the log stays readable.

The status routine currently logs the open popups, with a queued count taken from the PopupController, and then each label as key and value. A label that contains newlines breaks across several log lines, and nothing tells me which objects will answer a tap. To fill that gap I want a list of names built from EngineHost.AllObjects. An object counts if it is active in the hierarchy, not under a board parked at its hidden position (OffScreen), and inside the top popup's transform when TopPopup returns one, since anything behind a modal cannot be tapped anyway. It must also carry a UIEventListener, UIButton or UIEventTrigger. If it has a Collider, that collider must be enabled. Objects with no collider are still listed, because some listeners are probably raised in code rather than by raycast. Names are de-duplicated, so repeated names appear once.

The status line also reports Time.timeScale whenever it isn't 1, because a paused or sped-up game explains why taps seem to do nothing. Label values get "\n" replaced with " | ". Separately, the RankPopup share button needs a UIEventListener wired onto it in the scene setup, so it shows up in this list. A test should open a popup and check that the list holds only buttons under that popup, and that a disabled collider hides its button.